Empty Python slices misbehave on our arrays. Something like `v[:0]`, `v[:-6]` on a six-element vector, `m[:0, 1]` or `b[0, :0]` should select nothing. Today the end is counted from the back of the axis, so reads and writes silently hit the wrong elements, possibly the whole array. These should fail with a clear error and leave the data untouched. Separately, assigning through a negative index on an `ObjArray` should count from the end, as it does elsewhere.

Right now `ResolveSlice` adds the axis size to any negative start or stop before checking the range. That suits our own `Slice`, where a negative end means "from the end". A Python slice, though, arrives through the PySlice wrapper with an inclusive stop, and an empty slice such as `[:0]` becomes stop -1. `ResolveSlice` then turns that into the last index, so an empty selection becomes a real one. I'd rather not teach `ResolveSlice` to tell the two sources apart. Instead I move the from-end counting into `Slice.Start` and `Slice.Stop`, so `Slice` keeps its meaning, and I drop the wrap from `ResolveSlice`. The PySlice wrapper then refuses any negative start or stop that remains, throwing `ArgumentOutOfRangeException` with a new message, "Indexing outside of slice.", which is probably surfaced to Python as a ValueError. This matches how the other empty slices are already refused.

`SetIndexPythonic` on `ObjArray` passes negative indices through unchanged. It should wrap them per axis, using `Length` for a single index and `Size` otherwise.

Tests should check:
- all five empty-slice cases report the message;
- the data stays unchanged afterwards;
- an `ObjArray` `SetSlicePythonic` with `[:0]` throws;
- setting `[-1, -3]` writes the bottom-left cell.